The snippet search dialog is inert. Opening it shows no snippets, and clicking the search button does nothing. It should list the whole library when it opens and filter by the typed text on search. A slow search should not freeze the window, and a wait indicator should show while it runs.

Right now this class has only its properties. Nothing fills trv_snippets on load, and btn_search and searchWorker have no handlers. So when the editor's search ribbon button opens the dialog, the user gets an empty tree and a dead button. On load I want the same listing the editor form uses: SnippetTree.FindSnippets with an empty filter, handed to trv_snippets.ShowSnippets, with pnl_wait hidden afterwards. The load handler has no Handles clause, so I still need to check that the constructor hooks it to Load with AddHandler, as the other forms do.

For the search itself I run FindSnippets on searchWorker. Scanning the library folder with a filter can take a while. The scan and update forms already use BackgroundWorker this way, so I follow the same pattern. The click handler shows pnl_wait and passes txtb_search.Text as the argument. DoWork puts the filtered array in e.Result. RunWorkerCompleted, back on the UI thread, casts it to String(), fills the tree and hides the panel. A test should check three things: the full list appears on open, a search term narrows the results, and pnl_wait is hidden again after each search.